When a recall work list is built, open calls whose customer product has no VIP category are supposed to be treated as category 04, but they never reach the list. A customer with a NULL CP_VIP_CATEGORY is left out of every user's queue even when that user's parts cover category 04. Such customers should be picked up like any other.

The query in CreateRecallList selects up to 300 distinct REC_CUS_ID and CP_VIP_CATEGORY pairs. It keeps only the rows where isnull(CP_VIP_CATEGORY,04) is in the CODE_VALUE set that CD_VIP_PART maps from the user's parts 37010 to 37013. The comment above the query says a missing category counts as 04. The fallback, though, is the unquoted number 04, and CP_VIP_CATEGORY and CODE_VALUE are probably text columns. Under SQL Server typing ISNULL takes the type of CP_VIP_CATEGORY, so the replacement becomes the text '4', which the IN match compares against '04'. On the SQLite test database the value 4 never equals the text '04'. Either way, NULL-category products do not match reliably.

The fix is to quote the literal as '04'. The fallback then has the same type as the stored codes and the comparison is plain string equality. I am not changing the IN-subquery or the string.Format placeholders. A test should seed a customer whose product has CP_VIP_CATEGORY NULL and whose user holds the part for 04, then check that the rebuild moves that call to state 02. It should also check that a category the user does not hold, such as 02, stays at 01.